The squad patrol test is too loose. It only checks that the leader moves and that the squad leaves Combat, so a squad with broken formation-keeping or a squad that skips regrouping would still pass. I want the test to confirm that the follower holds its formation slot while patrolling, and that after an alert the squad goes into Regroup before it returns to Patrol.

Today SquadPatrolsInFormationAndRegroupsAfterCombat moves the player far away to (-100, 0, -100) and plays 6 s. It asserts only that the leader has moved. Then it alerts the squad from a generator and checks that 2 s later the state is anything but Combat, and that 10 s after that it is Patrol. Nothing checks the "in formation" part of the name. The "not Combat" assertion would also accept a squad that jumps straight back to Patrol. Moving the player away is probably no longer needed, now that soldiers outside their room ignore the player, but I still need to confirm that the squad's patrol doesn't depend on it.

I'll take the second SoldierAI in Squad(2) as the follower and play 5 s, while the leader is waiting at its first waypoint. I'll compute the slot as the leader's position plus the leader's rotation applied to (-0.85, 0, -1.7), which is behind and to the left. I'll assert the follower is within 0.75 m of that slot, a tolerance that allows for settling. After the alert I'll wait 1.5 s and assert Regroup exactly, then keep the final Patrol check. The timings depend on how long the combat alert lasts, Time.time + 1f, and on how long the waypoint wait is. Those need a look.